Each template part in the CAD editor view model is driven by a method with its own naming style: sponge rack "run transition", pattern coaster "confirm", toothbrush rack "start session", pen holder "set viewport values". Each also builds its status and failure text through a different localization helper (Loc, Strings, DesktopStrings.Localizer). The parts do the same job, but they read and behave like unrelated code. That makes it easy to miss a fix in one of them and hard to keep translated wording consistent. I want one naming pattern for the rebuild entry points, where callers can omit the input, and one localization path for every template host's messages.

RunSpongeRackTransitionAsync rebuilds the sponge rack from explicit input, or from the panel's current values when the input is null. It then validates, generates, places and previews or commits the part. It requires the input argument even though null is the common case. Its messages go through three Loc helpers. Loc.Vfmt formats the model result status and the failure diagnostics, Loc.Text gives the fixed strings such as "Template.Host.Updated", "Template.Host.Previewed", "Template.Host.ModelInvalid" and "Template.Host.NoConfirmedResult", and Loc.MultiLine gives "Template.Host.TemplateRemains". The sibling parts use Loc.Format, Strings.Format/Text, or DesktopStrings.Localizer directly. So the same CadEditorViewModel ends up with four lookup styles.

I'm renaming the method to RebuildSpongeRackAsync and defaulting input to null, so it matches RebuildPatternCoasterAsync, RebuildToothbrushRackAsync and RebuildPenHolderAsync. All text goes through CadTexts: the indexer for plain keys and CadTexts.Format for templated ones. I'm not adding a thin wrapper that keeps the old Loc calls. Unifying on one accessor is the point. A wrapper would only hide the split, and the wording for a key could still come from two places. Every caller of the old name has to be updated. Callers that pass null explicitly can keep doing so or drop the argument.

Two spots need care. First, Loc.Vfmt was passed failure.Diagnostic.Arguments, which is probably an array meant to spread into the placeholders. CadTexts.Format has to accept it as a params array, not as a single object, or the failure message loses its arguments. Second, Loc.MultiLine becomes a plain Format call. If MultiLine did something extra, such as normalizing line breaks, "Template.Host.TemplateRemains" may render differently. I need to check what MultiLine did before I rely on the resource text alone. The keptVersion fallback still formats with CultureInfo.CurrentCulture, and the status text is still built inside the lambdas, so it still follows culture changes at display time.

Tests should cover four things: the sponge rack success status for both the applied and the previewed state, a TemplateHostFailureException with diagnostic arguments where every placeholder must be filled, the invalid-model status with and without a kept version, and a culture switch after the status is set to confirm it re-renders.